The Tools section is supposed to show exactly one area at a time: the tool cards, a result, the compare selection, the compare result, or an open tool's panel. In practice the compare views appear even when they shouldn't. With no document open you see the cards, and under them the compare area. When you open a tool, the compare area sits next to its panel. The compare screens should appear only when Compare is chosen, and the existing test should check what is actually on screen, not only the view model's flags.

In the pane, each area is wrapped by `Visible(control, "ShowsX")`, which probably binds the control's IsVisible to that flag on its DataContext. That works for the cards, the result view and the tool grid, because they inherit the pane's ToolsViewModel. The two compare views are the exception. They rebind their own DataContext to `CompareSelection` and `Comparison`, so the same IsVisible binding on that control resolves `ShowsCompareSelection` and `ShowsCompareResult` against the compare view models. Those don't have the flags. The binding fails, IsVisible keeps its default, and the compare areas stay shown alongside whatever else is up.

The smallest fix keeps the visibility binding and the DataContext binding on different elements. I'll wrap each compare view in a plain Panel and apply `Visible` to that panel, which inherits the pane's view model. The inner view still binds to its own model. A comment will note why the wrapper exists. Moving the flags onto the compare view models would be possible, but it would duplicate the pane's state and couple those models to layout.

The old test only asserted `ShowsPanel`/`ShowsCards` on the view model, and those were never wrong, so it couldn't catch this. The new test hosts a real ToolsPane in a Window and runs the dispatcher's jobs. It walks the visible children of the pane's root panel and collects the recognisable views by type name, so a wrongly visible area other than the compare result shows up as an extra entry. It pins three states. Before a document is open, only ToolCardsView shows. After opening Pages, only the tool's ContentControl and its PageThumbnailGrid show. After going back and opening Compare, only CompareSelectionView shows. The window is closed at the end. The test also keeps the check that only the Compare card is enabled before a document is loaded. The test file also drops the `TorveTec.Core.Services` using, which it no longer seems to need.